The Photoshop COM interop interfaces, such as _GalleryCustomColorOptions, _RGBColor and _EPSSaveOptions, mark their attributes with bare numbers like InterfaceType(2) and TypeLibFunc(0x40). Readers must look up what those numbers mean. The attributes should state their meaning by name, with the same runtime behaviour as today.

Each of these interfaces is marked InterfaceType(2), and its DispId 0 let_ObjectValue member is marked TypeLibFunc(0x40). Value 2 is the dispatch-only interface kind, so every call goes through IDispatch by DispId. 0x40 is the flag that hides the member from browsers. Only the doc comments explain this, and some interfaces have no such comment. I will switch to the named enum forms, ComInterfaceType.InterfaceIsIDispatch and TypeLibFuncFlags.FHidden. These produce identical attribute values, so marshalling and dispatch stay the same.

I am leaving TypeLibType(0x1010), and the TypeLibType(4112) spelling on _DICOMOpenOptions, as they are. Those values combine more than one flag. Spelling them out is a separate decision, and I don't want it mixed into this pass. The same edit is needed in every interface that uses these bare values, so I should probably search the whole project rather than trust a list. Some comments still say "InterfaceType 2" or "TypeLibFunc 0x40". They remain true but may be worth updating. A build, plus a check that the emitted metadata is unchanged, is enough to confirm it.